The data model now has a Cte (CT-e transport document) table with a foreign key FK_Cte_UnidadeMedida pointing at the unit-of-measure entity. Nothing on the unit-of-measure side lets code reach the Cte records that use a unit. Add that navigation so those documents can be listed and loaded from the unit.

The unit-of-measure entity's navigation region currently ends with its existing relationship collections, and nothing maps the "DadosModel.FK_Cte_UnidadeMedida" association. With Cte now in the model, code that starts from a unit cannot get to its documents except by a separate query. Other entities touched alongside this one follow the same pattern. Municipios gets Cte and Cte1 for its two foreign keys, and CFOP gets Cte. So the unit entity needs a matching EntityCollection<Cte> named Cte, placed just before the #endregion of the navigation properties.

I am keeping to the generated style the rest of the class uses. The collection is read through RelationshipManager.GetRelatedCollection. The setter calls InitializeRelatedCollection only when the value is non-null. XmlIgnore and SoapIgnore keep it out of XML and SOAP output, while DataMember leaves it in data contracts. The association name and role string must match the EDMX exactly, or EF fails at runtime. That mapping and the Cte entity's own navigation back to the unit probably still need a look. A test should load a unit, read its Cte collection, and confirm that it returns the related documents.